In the end-scene test stage, the Jumper, Stopper and Inverter triggers sit only a few units apart. The runner's reaction to one trigger can still be going on when it reaches the next. Each trigger's effect should be observable on its own before the next one fires.

The scene builds a Runner at x=0 on Ground spanning -10 to 40. It places trigger boxes: Ender at -4.5..-3.5, Jumper at 7.5..8.5, Stopper at 15.5..16.5 and Inverter at 23.5..24.5, each 4 high. Walking right, the runner jumps at the Jumper and probably is still airborne or barely landed when it crosses the Stopper. That blurs which trigger caused what a test observes. I would rather not tune jump height or run speed, because that behaviour is what EndSceneControl tests want to exercise. Changing the layout keeps the behaviour intact.

So I move the Stopper to 23.5..24.5 and the Inverter to 31.5..32.5, leaving about fifteen units of run after the Jumper. I extend the Ground to 50 so there is still floor beyond the Inverter. Ender and Jumper stay where they are, so leftward and jump scenarios are unaffected. Any test that walks to or expects a position near the old Stopper or Inverter x values needs a look. A test should pin that the jump completes before the Stopper fires and that stopping and inverting happen at the new positions.